Several battle bugs need fixing together. When the player defeats an enemy that is faster than them, the command buttons reappear over the victory messages. That same path also never grants a level, even when the experience gained reaches the threshold. Enemy attacks always play the first attack's animation, whatever attack was actually chosen. Nature damage ignores the player's nature resistance. A mana potion raises the mana shown in battle, but the player's stored mana stays unchanged. Each of these makes battles look or play wrong, and the mana one loses progress once the battle ends.

In the branch where the enemy has already acted and the player's attack then resolves, the code waits for a click and then does two things before it checks whether the enemy is dead. It hides `actionTextPanel` and shows `buttons`. If `enemyCurrentHealth <= 0` it then runs `GainExp`, `EnemyDeath` and the scene load, but the buttons are live the whole time. That sequence also never compares `CurrentExp` against `MaxExp`, so `LevelUp` is skipped. That is probably why a level earned by beating a faster enemy goes missing. The fix is to move the panel and button toggling into an else branch, so it only happens when the fight continues. Inside the death branch, after the experience message and its click, I check `PlayerData.Instance.CurrentExp >= PlayerData.Instance.MaxExp`, call `LevelUp` and wait for another click, then go on to `EnemyDeath`. That matches the order the player should see: experience, then a new level, then the win. I compare with `>=` so that landing exactly on the threshold counts. Whether `LevelUp` itself deals with carried-over experience still needs a look.

The enemy attack code already picks `selectedEnemyAttack` and uses it for the damage and the attack name in the text. In all three outcomes (missed, blocked, hit) it still passes `enemyAttack1.animation` to `SetEnemyAnimation`. That is simply a leftover, and each of those calls should use `selectedEnemyAttack.animation`. I'd rather fix the three call sites directly than restructure the method, because the surrounding text and damage logic differ per case.

`ResistanceCheckPlayer` reduces physical, heat and cold damage by the matching resistance percentage and clamps each at zero. Nature damage is just cast and added. I'll give it the same formula using `playerNatureResistance` and the same clamp at zero, so a resistance above 100 cannot turn into healing. Then `damageAfterRes` sums all four parts the same way.

For the mana potion, the item code clamps the local `currentMana` to `PlayerData.Instance.MaxMana`, so the battle display is right. It never writes the value back, so `PlayerData.Instance.CurrentMana` stays at its old value after the battle. I'll assign it right after the clamp, before the experience is added. That way the stored value is always the capped one.

For tests, the mana potion test should assert that `Player.CurrentMana` equals the displayed value, not just check the text. A new battle test should equip a strong weapon, fight an enemy that acts first, and preset experience just below the threshold. After the killing turn it should check three things. The experience text shows, `Buttons` is inactive, and the level-up text follows on the next click. Then comes the win text, with the level raised to 2. The animation and nature resistance changes are worth covering too, if the test harness can observe the animator state and per-type damage.